When a supporter has more than one own-damage passive skill (passive id 0), only the last one applied takes effect, because each one overwrites the earlier value. Every such passive should add to that supporter's damage modifier, the way the other passive effects already stack.

In PassiveSkillManager, case 0 of the switch sets SupporterDamageModifiers[supporterId] to passiveSkillValue. Every other case, such as AllDamageModifier, adds with +=. A comment even documents this replace-not-add behaviour. So a supporter that rolls two own-damage passives loses the first one's value, and the order in which passives open decides which one survives. My fix is to make case 0 accumulate like the rest and to rewrite the comment. The rule that supporterId must be below supporterCount stays.

Accumulating is only correct if SupporterDamageModifiers starts from a base each time passives are recomputed. That reset code probably exists, because AllDamageModifier needs it too, but I still need to check it. The test in MainScreenTests forces passiveSkillIds[1] to 0 so that two slots are both own-damage. It then opens passives up to the unlocked count and asserts that SupporterDamageModifiers[0] equals passiveSkillValues[0] plus passiveSkillValues[1], to 4 decimal places.